Several ClickPost automation paths misbehave. Moving to the new-shipment page (/packages/new) loops forever, and the user's stop request is ignored. The ClickPost login check reports "logged in" almost every time, even on the login page. When no saved card matches any label, the last label read is still treated as the chosen card. Label files that are checked for a PDF are left open. Stop should work, the login check should be truthful, an unmatched card should select nothing, and the files should be released.

The loop that resends the script until CheckNextLocationOnWebViewMain sees /packages/new only ever exits on arrival, so a page that never loads hangs the UI. The other ClickPost loops are getting the same treatment with nStop, so I check nStop at the end of each pass. If it is set, I store "クリックポスト新規発送ページへ移動の中止" in strStopMessage and return false, which lets the caller report why it stopped. I return from inside the loop instead of breaking out, because breaking would run the rest of the method as if the page had been reached.

CheckLoginClickPost starts rtBool at true, so it returns false only when an exception occurs. Callers that rely on it to tell the top page from the login page get the wrong answer. I flip the default to false. That means the branch that recognises the top page has to set true, and I still need to confirm that it does. The login-page branch keeps dumping the HTML. Any caller that counted on the old always-true result needs a look.

In the card-selection loop, running out of <label> elements currently breaks out, and tagCash still holds the for attribute of the last label read. The code then acts on a card the user never chose. Returning rtInt at that point gives the default result, which the comment says is NotSet, so nothing is selected and nothing is paid. The PDF scan opens a StreamReader and never closes it, which probably keeps the file locked for later moves or deletes. I read the text, close the reader, and then test for "%PDF".

Tests should pin down four things: stop ends the page move with false and the message set, the login page yields false, an unmatched card yields NotSet, and a scanned file can be deleted afterwards.